Every database call in the RenterInfo form builds its own connection string, with server, catalog, user and password typed straight into the code. The other forms (Equipment, Renters, ScheduleCheckout, CheckOut, CheckIn, EquipmentInfo) do the same, and they do not even agree on which user they log in as. Pointing the app at a different server or changing the login means editing many methods and rebuilding. We want every form to take its database connection from the application's configuration under one shared name, so the target database can be changed without touching code.

RenterInfo opens connections in eight separate procedures: the renter list loader, the lookups, the add and update handlers, and the ones that deal with graduation and issue dates. Each declares `cnn` and then assigns a new `SqlClient.SqlConnection` built from a four-piece concatenated literal holding the data source, the `dbgrp1` catalog, a user id and a password. Nothing is shared between these methods, so each copy has to be kept in step by hand. The rest of the project repeats the same pattern, and the copies have already drifted: some forms log in as `app_user` and others carry a different user and password.

The cause is plain duplication of environment details inside code. Whoever deploys the app cannot change the server or the login. A developer has to find every literal, edit it and rebuild, and it is easy to miss one and end up with forms that talk to different databases.

I am going to have every connection read `ConfigurationManager.ConnectionStrings("dbgrp1").ConnectionString`. The name matches the catalog, so it is easy to recognise in the config file. The code also suggests another route: pull the literal up into one shared constant or helper so that each form calls that instead. That removes the duplication, but the value still sits in the compiled assembly and a change still needs a rebuild. The standard connectionStrings section solves both problems. I will keep the lookup inline at each site and not add a new helper. That keeps every method's shape as it is now, with `cnn` still declared and assigned in the same place and the `DataSet` and command setup that follows left alone. It also keeps this form consistent with how the other forms are being changed.

Some things have to change outside the code. The application config needs a `connectionStrings` entry named exactly `dbgrp1`, holding the server, catalog and credentials the team settles on. Because the forms currently disagree about the user, someone has to choose which login that entry uses. `ConfigurationManager` lives in System.Configuration, so the project probably needs a reference to that assembly, plus either a project-level import or `Imports System.Configuration` in each file. I still need to check whether that reference and import already exist. If they are missing, none of these files will compile.

The main edge case is a missing or misspelled entry. In that case `ConnectionStrings("dbgrp1")` returns Nothing, and reading `.ConnectionString` throws a NullReferenceException the moment any of these procedures runs. Earlier the app would have opened a connection and failed later, if at all. I am not adding a guard for this, because a missing entry is a deployment mistake and failing loudly is acceptable. I will keep the name consistent everywhere, though, since a typo in a single call site would only show up when that one path runs. Indentation is slightly different in the update handler, which sits inside an extra block, but the replacement there is the same.

A test should pin down that the config file contains a `dbgrp1` entry and that the lookup returns a non-empty string. Beyond that, each procedure in RenterInfo should still load renters and save adds and edits when pointed at the configured database. It is also worth checking that changing only the config value redirects every form, including this one, to the new database, and that no connection literal is left anywhere in the project.